The gargoyle clears its claim on the left or right perch path in two places, once on destroy and once before landing, and the two copies have already drifted apart. One uses two independent checks and the other uses if/else. The release of a perch claim should behave the same way in both places and live in one spot, so later edits cannot split them again.

Right now Destroy checks mGargoylePathLeft and mGargoylePathRight in two separate ifs. The landing-path code, after it adds the control points in reverse, runs the same logic as an if/else under a comment about releasing the claim. A gargoyle should probably only ever hold one side, so the two forms should act the same. Still, two copies are the kind of thing that drifts, and they already read differently.

I'll pull this into one private ReleasePerchClaim method that uses the if/else form and moves the existing comment onto it. Destroy will call it after removing itself from mActiveGargoyleList and before base.Destroy. The landing code will call it before it reserves mLandingPosition. Nothing else needs to change. A test should check that destroying or landing a gargoyle that holds either side sets that static back to null, and leaves the other gargoyle's claim alone.